Several protobuf message properties in the msg namespace have setters but no getters. Among them are scene_map_id, start_time, end_time and result. Code holding a decoded message cannot read these values back. They should be readable like the other message fields so callers can use what arrives over the wire.

Right now scene_map_id, start_time, end_time and result in this message class only have a set accessor that writes to the private backing field. protobuf-net fills those fields through the setter during deserialization, so the data is stored. Nothing outside the class can read it, though. The same write-only pattern turns up in related message classes, for example is_freeze, freeze_time, team_id and is_win. Those need the same treatment so the msg types behave consistently.

The fix is just a getter that returns the existing backing field. I'm not exposing the fields themselves or adding accessor methods, because the ProtoMember attributes sit on the properties. Setters, attributes and DefaultValue stay as they are, so serialization is unchanged. A test should round-trip each message and assert that every one of these properties reads back the value that was set, including the defaults.